Loading a saved configuration that contains Action elements goes wrong: actions are read straight off the main XML reader, so deserializing one can misplace the reader and disturb reading of the following sibling elements. Separately, raising PropertyChanged throws when nothing has subscribed to it. Both should work reliably.

In the ReadXml-style loop, each child is matched by name. Trigger elements already go through a subtree reader, but Action elements are handed to XmlSerializer.Deserialize using the main reader. The serializer consumes the element and leaves the reader past its end tag, so the loop's next reader.Read() probably skips a node or lands somewhere it doesn't expect, and the IsStartElement check can end the loop early. I'll pass reader.ReadSubtree() for actions, matching how triggers work, so each element is read in isolation and the outer reader's position stays predictable. The comment describing the two different strategies needs updating to say both use subtree readers. A test should round-trip a list with several interleaved Trigger and Action elements and check that all of them come back.

The other fix is in the property-changed forwarding handler. It calls PropertyChanged(sender, e) directly, which throws a NullReferenceException when no one has subscribed. Using the null-conditional invoke avoids that without changing behaviour when there are listeners.